The check that pulling to refresh the car page updates the header lives in the car-jobs tests as its own scenario. It duplicates the rename-refresh test that already exists in the car tests. Keep a single test of "a rename on the server shows up after refresh", and have it also check the page's header.

Two tests do the same thing today. The car tests rename a vehicle on the server, run `RefreshCommand`, and assert that `car.Vehicle.Name` changes. The car-jobs tests hold a separate fact for the same flow that only asserts on the `HeaderControl` found on the `CarPage`. Each one sets up a car and a server mutation. Neither alone covers both the view model and the header it drives, which is the visible part. I'll fold the header assertions into the existing car test. I'll look up the header with `MilenexHost.Find<HeaderControl>` before mutating the server, so the same control instance is checked after the refresh.

The test needs to pin two things: `header.Title` equals the renamed name, and `header.Vehicle` is the same object as `car.Vehicle`. The second catches a header that keeps a stale vehicle reference. The car test file needs a using for `welvaFen.Controls`. The car-jobs test loses its duplicate fact, and the usings it no longer needs (`System.Text.Json.Nodes`, `Servers`, `welvaFen.Controls`) probably go with it. Its other tests still need a look to confirm none of them use these namespaces.